In scout mode, tapping a soldier while not on any island should leave it unselected; only hero generals stay selectable. The check now relies on the game's type being Invalid, which no longer reliably shows "not on an island". Tap-selection should also show the unit's info the same way as other tap-driven selections.

Today the selection path in SelectButtonController clears targetUnit in scout mode when CurrentGameType equals EGameType.Invalid and the unit is a LogicalSoldier but not a LogicalHeroGeneral. Then it selects the unit through UnitManager and calls ShowUnitInfo with no argument. Elsewhere, code is moving away from Game.CurrentGameType. Replay and PVE checks now ask the current or pending island world map object for its world type. So "no game type" is no longer the right test for "not on an island". The direct signal is LogicalWorld.Instance.GetCurrentIslandWorldMapObject() returning null, and I'll use that instead of mapping some other game type back to Invalid.

While here, I'll pass true to ShowUnitInfo. The parameter probably marks the call as coming from a user tap. What it controls needs a quick look in Unit, and so do the other callers. A test should check three cases in scout mode with no current island: a plain soldier ends up unselected and the method returns false, a hero general is still selected, and a soldier on an island is selected.